The drive-icon code that writes a provider's icon into the temp cache and registers it for a drive letter is hard to follow. Its locals are called text, text2 and text3, which hide that they hold the icon folder, the cached icon file path and the resource name. Please rename them so each name says what it holds. Nothing the code does should change: the same folder, file name, resource lookup, cleanup after a failed write and registry value. This matters because the surrounding code is being cleaned up the same way.

The method builds a folder under the temp path, made from AppInfo.ProductName() and "Icons", and creates it if it is missing. It folds the business provider name onto "OneDrive", then forms the cached file name from the lowercased provider name plus "_disk.ico". If that file does not exist yet, it derives a resource name: lowercase, dots swapped for underscores, "magenta cloud" mapped to "magenta", "mail_com" to "mailcom", then "_disk". It loads that Icon from the resource manager and saves it through a FileStream. On failure it deletes the partial file and rethrows. Last, it writes the path as the default value of the drive's DefaultIcon key under HKCU.

Nothing is broken. The only issue is the names. text, text2 and text3 carry no meaning, and a reader has to trace each one to learn that text2 is the path used by the existence check, the stream, the cleanup delete and the registry write. I plan to call them iconFolder, iconPath and resourceName. I am not going to restructure anything, such as pulling out helpers or changing the resource-name mapping. Other files are getting the same kind of naming cleanup, with parameters like a and b becoming meaningful names, and mixing real changes into a rename makes review harder.

The rename has to reach every use, or the code will not compile or will quietly use the wrong variable. iconPath appears in five places: File.Exists, the FileStream constructor, File.Delete in the catch, key.SetValue, and its own definition. resourceName feeds only GetObject. iconFolder feeds the Exists and CreateDirectory checks and the Combine that builds iconPath. The comments already talk about the cached file name and resource names in plain words, so they can stay as they are.

No behaviour changes, so there is nothing new to assert. A quick check that mounting still writes, for example, onedrive_disk.ico into the Icons folder and sets the registry default value to that path would confirm the rename kept the wiring intact. It is also worth confirming that a missing resource still leaves no empty file behind.